After a successful email or mobile OTP verification in the redeem flow, the "verified successfully" confirmation does not reliably stay on screen. It should appear once the OTP popup has closed, so the user actually sees that verification succeeded before moving on.

In the success branch of the OTP verify handler, the code picks a message based on whether otpVerifyRequest is "email" or mobile. It then raises OnBankingAlertMessage on the LobbyView activity, and only after that calls ClearSubPopup and HideReedeemButtons. ClearSubPopup tears down the OTP sub-popup and timer. It probably also dismisses or hides whatever overlay the alert was just attached to, so the confirmation gets wiped or sits behind stale UI. The fix is to clear the popup first and raise the alert after it.

I prefer reordering over making ClearSubPopup skip the alert, because the comment says the popup is cleared and the verify link is swapped for the verified icon, which lets Continue pass its verify check, and I don't want to change that. The email and mobile message texts stay the same, as does the btnBankingOTPOk re-enable afterwards. HideReedeemButtons still runs after the alert, so I still need to check that it doesn't close it too. A test should verify, for both email and mobile, that the alert stays visible after the OTP popup is gone and that the verified state is set.